When turned on, the playback statistics overlay in the player stage has no placement of its own. It probably stretches across the whole video or lands in an odd spot. It should sit compactly in the top-left corner, inset from the edges, so the video stays visible.

In the VPlayerStage constructor, the stats overlay is a PlaybackStatisticsOverlay that only has Visibility set to Collapsed. As a child of a Grid with no alignment, it probably falls back to the default stretch behaviour and fills the whole cell. The sibling elements all set their own placement: osdPill is centred at the top with a margin, segmentButton is bottom-right with a margin, and compareLabels is aligned to the top. The stats panel is the only one left to defaults.

The simplest fix is to set the placement where the element is created, the same way the neighbours do. I will use HorizontalAlignment Left, VerticalAlignment Top and a uniform Margin of 16, and keep it Collapsed at first. I could instead put the alignment inside the overlay control itself, but that would tie it to this one host. Local settings here would also override any defaults the control already has, and I still need to check what those are. I should also check whether the top-left corner collides with compareLabels, which is anchored at the top with a 12-pixel top margin. A visual check should confirm that the shown overlay sizes to its content in the top-left corner.